The count bubble's polling timer is stopped in two places: once when a cloud dies, and again right before the next cloud starts its own timer. The timer's life should end in one place, the cloud's teardown, and the comment should say so accurately.

Right now, when this step sets up the cloud, it calls Window.ClearInterval(_bblInterval) and then assigns _bblInterval a new 100 ms interval that runs bblFn. bblFn reads CloudItems.Count and rewrites the bubble only when the count changes. The comment calls this "one timer at a time", which hides who owns the timer. I want teardown to own it, so I'll drop the pre-emptive clear and keep the single SetInterval assignment. I'll reword the comment to say a new cloud's Die stops the old timer.

This only holds if the old cloud's Die actually clears _bblInterval, and does so before the new cloud's setup runs. Otherwise two intervals would poll the same bubble and one handle would leak. I still need to check that in Die and in the order of calls. A test should open a cloud, kill it, open another, and confirm that only one interval is live and that the bubble still shows the final count once five entries exist.